The position panel still reaches the portfolio data through the data cache's old method-style accessors: the portfolio manager getter, the share's percent getter and the weight getter. The shared cache and related types now expose this data through properties instead, and the other panels are moving over. This panel must read the actual weight and target weight, and subscribe to target-allocation changes, through the current interface, so that it builds and shows the same columns as before.

Today GetActualWeight walks from the position's data cache through GetPortfolioManager() to GetPositionShare for the position's instrument and account, and returns GetPercent(), or NaN when nothing comes back. GetTargetWeight goes through the same manager to GetTargetAllocations().GetInstrumentMetrics(...) and calls GetWeight(). The constructor subscribes OnTargetAllocationsChanged on the session cache's target allocations, and destroy unsubscribes it. All of these depend on accessor methods that the cache no longer has in this form. Other panels are making the same move from getters to properties, for example Rules in place of GetPermissions() and TradeRiskCache in place of GetEntitlementCache().

I want the smallest rewrite that keeps behaviour. The share and allocations now come off the cache's DepthCache member, the share's value is read from Amount, and the metric's value from Weight. The null-conditional chains and the NaN fallbacks stay as they are, so a missing cache, share or metric still shows as NaN. Subscribe and unsubscribe must both use the same path, or the handler leaks after destroy. Passing a fresh Action wrapping the same method still unsubscribes, because delegates compare by target and method.

The one thing I still need to confirm is that Amount holds the same percentage GetPercent() returned, not a raw quantity. Otherwise the actual-weight column changes scale. A test should pin down that a known share shows the same actual weight as before, that a missing share or metric gives NaN, and that the handler stops firing after destroy.